When the hold's item list is rebuilt within a single frame, the rows from the previous pass still show up next to the new ones. The result is duplicated entries in the list. After clearing, only the template row should remain, so the refreshed list shows each item exactly once.

Right now the clearing code in UI_Hold first deactivates the first child of each row. It then loops forward from index 1 and calls Destroy on each row, leaving child 0 as the template that AddItems clones. Destroy is deferred until the end of the frame, so those rows stay parented under ItemList with their indices unchanged. AddItems runs in this frame's LateUpdate, so it still sees them as children. It probably counts or iterates them and ends up adding rows alongside stale ones.

The fix is to detach each old row with SetParent(null, false) before destroying it. From that point ItemList holds only the template. Detaching changes the indices during the loop, so I have to iterate backward from childCount - 1 down to 1. Going forward would skip every other row.

DestroyImmediate is the other obvious option, but it is discouraged at runtime, which is why I'm not using it. A test should clear a populated list and repopulate it in the same frame. It should then check that childCount equals 1 plus the new item count, and that child 0 is still the template.